The in-app stores and the special offers window have no way to close themselves, so a store opened from the arena lobby's Buy button cannot be dismissed. Push messages asking for the "shop_special" or "story" screen also open nothing. Each store should close back to the right place, and both push screens should work.

Right now the special offers window gets an InAppsManager attached, but nothing in the window calls its Close. The push-message remote also has no entry for "shopPanel" or "storyPanel". So a "shop_special" or "story" message has no screen to go to. I add the two settings, pointing at ShopWindow and HomeWindow. I give the offers window a Close button wired to the manager's Close, and the store built by BuildStoreWindows gets the same.

Close itself changes. If the store is part of the active menu window, it calls ShowPrevWindow. Otherwise it destroys itself. The arena Buy button now uses BtnShowSpecPackes with the store object, so the store opens over the lobby, and closing it must leave the lobby active. Tests should check several things. Buy should open the store over the lobby with the missing gold. Close should destroy the store and keep the lobby active. Closing the stand-alone store should return to the "Gladiator" title. The two push screens should open the shop tab and the home window.